The outgoing call queue in the FDT12 host execution engine can stop for good. If executing a queued call throws, the "execution active" state is never reset, so every later attempt to process the queue is treated as already running and nothing more is sent. Separately, when the connected thread is busy but a newer parked entry on the same OS thread is idle, the call is still started on the busy connected thread, which refuses it. Queued calls should keep flowing after a failed execution and should start on the idle parked entry.

Right now, when no execution is active, the pass takes the head of _OutgoingCalls, calls ExecuteOutgoingCall, and removes the head only if that returns true. After that it clears _IsExecutionActive in its own lock on _OutgoingCalls.SyncRoot. That reset is plain straight-line code after the call, so if ExecuteOutgoingCall throws it never runs. The flag stays set and every later invocation takes the else branch as if a pass were still running, which blocks the queue. The existing comment already says as much. The fix that fits is to wrap the head handling in try and move the locked reset into finally. Catching and logging instead would change how errors reach callers, and I only want the flag cleared. With finally the exception still propagates, and the head stays in the list because Remove(0) never ran, so the call is retried on the next pass. That matches the existing rule that refused calls stay first.

The second problem is in the branch where the connected parked thread is busy. It fetches the parked threads for connectedParkedThread.ThreadIdentifier, takes the last entry, and checks that it has no active outgoing call. It then calls BeginOutgoingCall on connectedParkedThread anyway. The comment says that contract requires the connected thread to be idle, so the call fails for as long as the check is meaningful. The call should begin on parkedThread, the idle entry that was just checked. I should probably confirm that GetParkedThreads never returns an empty array here. The connected thread is presumably among them, but indexing Length-1 on an empty array would throw, and with the finally in place that would now surface as a retry instead of a stuck queue.

Tests should cover two cases. First, a throwing ExecuteOutgoingCall leaves _IsExecutionActive false, keeps the head queued, and lets the next pass proceed. Second, with a busy connected thread and an idle newest parked entry, BeginOutgoingCall is invoked on that entry and the result is true.